In the Comparative Analysis page of the report window, the simulation grid does not list one row per simulation of the model, and the year source does not follow the chosen simulation. As a result, "Split Equally" cannot be applied to a chosen simulation's years. Each row should be a simulation, and each simulation's years should follow it.

The page loads three binding sources in order: the model source from the presenter's RootRecord, then the simulation source chained to the model source, then the year source chained to the simulation source. The chained calls pass only the parent source and no member name, so the child probably binds to the parent's current object itself rather than to one of its lists. The simulation grid then shows the model record instead of SimulationList, and the year source shows a simulation instead of its YearList.

The fix I favour is to keep the chaining and name the member each child reads: "SimulationList" for the simulation source and "YearList" for the year source. I still need to check that the LoadData overload takes a member name and that it tracks the parent's current row. The order comment still holds. A test should open the report, confirm that the grid rows equal root.SimulationList, focus Plan B, click "Split Equally", and check that every year budget is equal and that no message is shown.